The visual style bar applies the wrong style and highlights the wrong button. Its buttons are numbered by the host's VisualStyle values, but the app numbers the same styles differently (1 single colour, 2 colour, 3 textures, 4 wireframe). Picking a style must give exactly the host style that button names, for both the active view and selected objects. The bar must then highlight that same button, so what users see matches what they picked.

Right now the styleId from StyleBarApply goes unchanged into _import.SetActiveViewVisualStyle or _import.MeshChangeVisualStyle. The choice between them depends on whether anything is selected. BuildVisualStyleState does the reverse with no conversion either: it puts the app's viewStyleId, or the unique per-object style bytes, straight into selectedStyleIds. But the ids in VisualStyleCatalog are the host's VisualStyle values, and the app keeps its own codes. So both directions mix up two numbering schemes. The result is a different style from the one clicked, and a highlight on a button the user did not press.

I'll add one lookup table, indexed by panel id, that holds the app code: 0 stays 0, 1→4, 2→1, 3→2, 4→3. Apply indexes the table with styleId. The state side uses Array.IndexOf on the same table to turn an app code back into a panel id. One table keeps the two directions from drifting apart, and I don't need a second reverse map. If the app reports a code that is not in the table, IndexOf gives -1, so no button lights up instead of a wrong one. A styleId past the table's end throws IndexOutOfRange, which the existing catch around apply handles. The selection branch needs the same reverse mapping for every unique style, not just the view branch.

The test should loop over styles 1 to 4, first with no selection and then with object 10 selected. For each one it checks the host's ModelView().VisualStyle: it should equal the style with no selection, and stay 4 (the last view style applied) when object 10 is selected. Object 10's own style should equal the style in both cases. The last StyleBarState posted should report selectedStyleIds as exactly [style].